In BlockColorDoor, the field holding the door's Renderer is named `rb`. That name reads like a Rigidbody and misleads anyone maintaining the fade-out code. It should get a name that says what it holds, with no change to how the door behaves. Similar cryptic names elsewhere should be cleaned up the same way.

BlockColorDoor caches its Renderer in a private field called `rb`. Awake fills it with GetComponent<Renderer>(). The field is used in two places. The reset path calls material.SetColor(colorName, originColor), and the trigger path calls material.DOColor(col, colorName, disappearTime) to fade the tint. In Unity code, `rb` is the usual shorthand for a Rigidbody, so a reader can easily think the door has physics when it only has a renderer. I'll rename the field to `doorRenderer`. That is clearer than a bare `renderer`, which could be confused with the old Component.renderer accessor.

The field is private and not serialized, so no scene or prefab data refers to it, and nothing outside the class should break. I still need to catch every use inside the class, including SetColor and DOColor, so the code compiles. Behaviour stays the same: same component, same material calls, same timing. There's nothing new to test beyond confirming that the code compiles and the door still fades and resets. I'll make the same kind of rename in FadeInFog (`gf` to `globalFog`), CurvyPointGenerator (`gencptimer`), and ViewsGenerator (the misspelled `nextGenerateTimeInvertal`).